When the layers panel binds each row's name to a control's label, the labels should show the control's current text and name. They should keep up through edits, renames and undo. A button whose text is edited or which is renamed, and then undone, should show the right label each time. Today the default per-type calculated property is not registered as a calculated property, so such bindings are probably not kept correct.

The constructor of PerTypeCalculatedProperty that takes a name creates its default DataProperty on TModel's data type with the flags ReadOnly and Transient only. The value is derived, yet nothing on the property says it is calculated. The framework probably uses that flag to decide how bound calculated values get recomputed or notified. Without it, a binding such as ViewElementModel.ControlLabel.Bind(control) probably treats the property as a plain transient field and can hold stale values after a transaction or an undo. I'll add DataPropertyFlags.Calculated to the flags and update the doc comment to match. I leave the overload that takes a caller-supplied DataProperty as it is, since callers of that overload choose their own flags. I should still check whether any of them ought to pass Calculated too.

The test should build a page with a button and a label and bind ControlLabel for each child. It should edit the button's text inside an undo transaction and check the labels, then undo and check again. It should do the same for a rename through UpdateElementName. The unrelated label must stay "Total" throughout.